The mapping tables that pair sheet columns with Salesforce fields name their columns differently in different forms, for example "Action" and "Salesforce column" in one place, "Create" and "Salesforce Field Name" in another. Code that reads a table built elsewhere can look up a column that isn't there. All forms should use one agreed set of mapping column names so any mapping table works with any form.

The loop that marks which mapping rows take part in the merge reads the field name and the Excel caption, and sets the checked flag, through names held on MapColumns. The other forms use their own string literals for the same roles, and the merge dialog builds its table with "Create", "Salesforce Field Name" and similar names. A table built in one form and read with another form's names probably fails with a missing-column error or reads the wrong column. I want all of them to go through one set of shared constants on ExcelClass. That way a rename happens in one place, instead of each form keeping its own copy of the names.

The logic stays as it is. A row is checked when its field name is in keys or its lowercased caption is "recnum", and it is unchecked otherwise. The key lookup is still case-sensitive, and fieldID still assumes the mapping rows follow the sheet's column order. The dialog that validates mappings and the merge form that builds the table have to move to the same constants too. A test should build the table the merge form's way, run this loop, and check the flag on key rows, the RecNum row and other rows.